Calling AllActiveOff with an object's name currently does nothing, so every gaze target stays selectable while one object should hold the player's attention. It should turn off the gaze colliders of all targets except the named one, which is left as it is.

Right now AllActiveOff(string name) has an empty body. Every caller expects it to narrow gaze selection to one object, but no collider changes. The targets that take the gaze are the entries of ColliderObj and WayPointObj, the EvidenceSearchObj, and the in-game menu's BaseMenuObj, which I reach through GameFlow.Flow.canvas_InGameMenu. So I walk the first 10 slots of both arrays, skip null slots, and disable the BoxCollider on every object whose name differs from name. I do the same for the evidence-search object and the menu object.

I compare by name because the caller only has a name, probably the pressed object's name. I leave the matching object untouched instead of forcing it on. That way the function only ever turns colliders off, and enabling stays with AllActiveOn. A name that matches nothing turns every collider off. Objects sharing the name all stay as they are. A test should call it with one waypoint's name. It should then check that this waypoint's collider keeps its earlier state and every other listed collider, including the menu and evidence-search colliders, is disabled.